Sync setup crashes with a null reference when no data source has been selected. The check for whether a table already exists also reports the wrong answer. Log upload is skipped whenever the file list is empty, even when data is meant to be sent. Setup should tolerate a missing data source, detect tables correctly, and still upload data.

Two places in this code loop over `this.ppState.selectedDataSource.GetCurrentlySyncingDatabaseNames()` without checking whether a data source is selected, so a null selection throws. I'll return early in both places, right after the existing wait loops. That fits better than wrapping each loop in a try/catch, because with no source there is nothing to do. The table-existence check calls `ExecuteNonQuery()` and compares the result to 0. For a SELECT-style query that count is probably -1, not a real row count, so the test is unreliable. `ExecuteScalar()` returns null when the query yields no row, and that is a real signal. The result still goes into the variable `tableExist` and drives the same branch. The query text and the branch's meaning still need a look, to confirm that null really means the case the branch expects.

In the upload path, `pUploadFiles.Count > 0` gates the transfer, so a data-only upload with no log files is skipped. I'll also let it through when `isData` is true. I still need to check that the code inside the block copes with an empty file list. Tests should cover a null data source (no exception), table detection with and without an existing table, and a data upload with zero files still running the transfer.